When the library targets newer .NET frameworks, CloudFileInfo does not implement the members that the file-info abstraction adds there. These are the overwrite move, opening with stream options, and the symbolic-link members. The cloud file info should fill these in so the project builds and behaves sensibly on those targets.

CloudFileInfo derives from FileInfoBase and already covers the older surface. For example, Encrypt is a no-op for cloud, and ToString returns _path. On modern targets the base type also expects MoveTo with an overwrite flag, Open taking FileStreamOptions, LinkTarget, CreateAsSymbolicLink and ResolveLinkTarget. I plan to put these behind #if NET so older targets are untouched. The move and open members simply delegate to FileSystem.File using _path, since CloudFile is getting matching Move(source, dest, overwrite) and Open(path, options) overloads. That keeps the blob logic in one place instead of duplicating it in the info class.

Blobs are never links, so LinkTarget returns null, declared nullable here. Creating or resolving a link throws NotSupportedException. This matches the AWS variant. The OneDrive one instead returns null from ResolveLinkTarget. Tests should check that MoveTo with overwrite really replaces and removes the source, and that Open honours the options' mode and access, Append included. They should also check that the link members behave as described.